Configs are loaded inconsistently. Most callers turn a config name into a cache path before asking the loader for the document, and the loader then guesses which form it got by checking for an ".xml" suffix. It rebuilds the name from the path when it falls back to the bundled default. Callers should pass only the config name, with the loader fully responsible for the path. EndlessSpecial should also drop its hand-written event list wrapper.

Today `Utils.LoadDynamicContentXmlDocument` accepts either a cache path or a bare name. It picks the form by checking `EndsWith(".xml")`, and when no downloaded file exists it recovers the bundle name with `Path.GetFileNameWithoutExtension`. `EndlessSpecial.Load`, `ProgressSystem`, `CommonConfig` and `WeaponManager` all wrap their names in `GetConfigsCachePath` first, so the path belongs to the utility and also leaks into every caller. The suffix check is fragile: any name ending in ".xml" would be misread. I am making the utility always build the path from a config name and use that same name for the fallback. Every caller then passes the name directly. The risk is a caller I miss that still passes a cache path, because it would get wrapped twice, so I need to search all uses. `WeaponManager.CONFIG_NAME` can probably become private once nothing outside it needs it.

In `EndlessSpecial`, the nested `EventList` only wraps a `List<EndlessSpecial>` with `Count`, `GetItem` and an internal `Add`. I plan to use the generic `Utils.StoredList<EndlessSpecial>` for `_events` and the `Events` property. I still need to confirm it offers the same members so that `Load` and UI code reading `Events` keep compiling. Tests should check three things: a missing cached file falls back to the bundled default of the same name, a present cached file is read, and `Events.Count` matches the parsed event nodes.